Code that works with a DataList's stored procedure parameters can only reach them by index or by writing its own search over the list. Callers want to look a parameter up by its name, for example ParameterCollection["@consultarContribuinte"], ignoring case, without breaking existing list-style use or the designer serialization of the collection.

DataListConfig exposes ParameterCollection as a plain List<StoredProcedureParameter>. It is created in the constructor, has a private setter, and is marked DesignerSerializationVisibility.Content, so the designer fills it through the list's own methods. A plain list has only an integer indexer, so any lookup by name turns into a repeated Find or loop at each call site. The cleanest route is a small subclass of List<StoredProcedureParameter> that adds a string indexer. Because it is still a List, I expect the integer indexer, Add, enumeration and content serialization to keep working. Changing the property type to the subclass lets callers write the name-based lookup directly.

I compare names with StringComparison.OrdinalIgnoreCase because stored procedure parameter names are probably not case-sensitive in practice. For a missing name I return null, which is what Find returns, rather than throwing. A test should check a mixed-case lookup, a missing name returning null, and that integer indexing still works. Any other code that assigns or declares the property's type, including designer-generated code, needs a look.